When I select a character that has no permissions row, the checkboxes keep showing whatever the previously selected character had. That misrepresents the character's actual permissions. A character with no row should show every box unchecked, because no row means no flags.

When nCharNo is non-zero, the code runs a SELECT TOP 1 against the tPermissions table in the filter database. It sets each checkbox only when Reader.Read() returns a row. If there is no row, nothing runs, so each box keeps the value it had for the previous name. The comment says so outright. That disagrees with Database.HasPermission, which, as I understand it, treats a missing row as no flags. I want the form to match that: an else branch that sets every CheckBox to false.

I'm choosing to loop over this.Controls and test for CheckBox instead of writing out each box again, as the read branch does. The loop won't go out of date when a permission box is added. The catch is that it only sees direct children of the form. I still need to check that no permission box sits inside a group box or panel. Clearing also has a side effect. Each assignment that changes a box raises CheckedChanged, so Object_CheckedChanged fires and writes the value back. I need to see what that write does when the character has no row. A test should select a character with flags set, then one with no row, and confirm every box ends up unchecked.